When a body that is already serialized is turned into a service bus message, the message is stamped with the wrong message type. A remote receiver then cannot turn it back into the original request. The message should carry the request's real type, so a pre-serialized TwoWayPassTest sent remotely comes back as the right response.

Right now GetServiceBusMessage takes only the serialization format, a MemoryStream and the isQueued flag. It sets MessageType by calling GetMessageType on that MemoryStream. The stream holds bytes that are already serialized. It no longer knows what object produced them, so the type recorded is probably the stream's own type and not the request's. The receiver relies on MessageType to choose the type it deserializes into, so a remote SendReceive cannot rebuild the request. I can't infer the type from the bytes without parsing them for each format. The caller still holds the original object, so the simplest fix is to have the caller pass the type as a string. I'll put the messageType parameter before isQueued so the optional flag keeps its default.

Every existing caller of GetServiceBusMessage needs updating, and I still need to look at where they are. The test should serialize a TwoWayPassTest with SerializeMessageBody using Json. It then wraps the body using request.GetMessageType() and sends it through ServicebusWcfProxy with MessageProcessType.Remote. Finally it asserts that the TwoWayPassResponseTest returned has FullName equal to "Doe, Jane".